The demo code has misspelled private method names: "SinlgeCirculation" in the circulation demo, and "QueueExmaple…" in the queue demos. These typos make the code harder to search and read. The methods should be spelled correctly, and the demos should behave exactly as they do now.

In the circulation demo, the network loop's case for single circulation awaits a private async method named SinlgeCirculation, passing 0.8, 0.8, 8, 8 and the cancel token. The name is just a transposed-letter typo. The queue demo file has the same kind of slip in QueueExmapleQueueOriented and QueueExmapleStationOriented. I will rename the method to SingleCirculation and update its one call site. The arguments and behavior stay the same.

The method is private, so the rename can't reach outside its class. Still, I should grep the project for any other reference, for example a comment or another call, before I call it done.

I'm fixing the queue methods in the same pass so the spelling fixes land together. I'm not changing the parameter order or the values.

A behavioral test isn't really needed. What matters is that the project compiles and the single-circulation case still runs the same routine.